Loading a point file fails when a coordinate range is not a whole number or is below 1. For example, x spanning 4.6 or y spanning 0.5 makes the reader either index past the grid or build a grid with an empty dimension, so the file cannot be loaded. Such files should load. The grid should keep one cell per whole unit of range, with at least one cell per dimension, and the points at both ends of each range should land inside it.

Right now the grid size is `(int)rangeX` by `(int)rangeY`, but the scale factor is `(rangeX - 1f) / rangeX`, which uses the untruncated range. For a whole range like 100 this works, because offset 100 maps to 99. For 4.6 the grid has 4 columns, but the largest offset scales to 3.6, which rounds to 4, one past the end. For a range between 0 and 1 the dimension is 0, so any write fails. For a range of exactly 0 the ratio divides by zero, and the grid is empty as well.

I'll compute the cell counts first as `Math.Max(1, (int)range)` and build the scale from the count: `(cells - 1f) / Math.Max(1f, range)`. The largest offset then scales to exactly cells − 1, which is 3 for 4.6. A range below 1 gives a ratio of 0, so every point falls into the single cell. I keep the truncated size rather than rounding up to the next whole cell, because the existing comment describes one cell per unit. The inverted row calculation has to use `cellsY` instead of `(int)rangeY`, otherwise it would still go negative for narrow y. A test should load a file with x spanning 4.6 and y spanning 0.5, and check that the grid is 1 by 4 with the end points at [0,0] and [0,3]. It should also check that the terrain loader accepts the same file.